Two progress-tracking fields in the camera calibration code have names that describe something they no longer do. BrightCheckCount holds the percentage reported during the descent steps, and CheckBrightValueCount is the stage marker that makes each progress report (15, 30, the descent steps, 90) fire once. Both names suggest brightness checking. That makes the progress logic hard to follow and easy to confuse with BrightValueCount, which really is part of the brightness check. Rename them so the names say what they track, and keep the progress behaviour exactly as it is.

The progress reporting in this calibration loop depends on two fields. CheckBrightValueCount starts at 0. It moves to 1 when 15% is sent after the brightness gate passes, and to 2 when 30% is sent the first time the two-point stage runs. While it is between 2 and 5 inclusive, each descent step adds one to it. In that same range, BrightCheckCount goes up by 10 from 35 and is sent as the progress value. While the marker is between 3 and 7 inclusive, the first centred sample with AuotTwoCount below 2 adds 10 to it and sends 90%. That jump puts it outside both ranges, so no report fires twice. The doc comments already describe all this. Only the identifiers still talk about brightness, and one sits right next to BrightValueCount and IsBrightValueCheck, which do control the brightness gate.

I am going to rename them to DescentProgress and ProgressStage. The names then match what the summaries say: one is the percentage climbing through the descent steps, the other is the stage marker. I could instead just expand the comments and keep the old names. But the confusion happens at the places where the fields are read, such as "if (CheckBrightValueCount == 1)", and a comment on the declaration does not help there. I also thought about replacing the integer stage with an enum. That would change how the overlapping 2–5 and 3–7 ranges and the +10 jump interact, and this work is meant to change names only. So the integers, the start value 35, every comparison and every increment stay as they are. The Korean inline comment on the declaration also stays, even though it still says brightness. I am not rewording it in this step.

Both fields are private, and there is no other change in the project with this one. So the references to update are the ones in this class: the 15% report, the 30% report, the descent block and the 90% block. Before finishing I still need to search the whole file for any other assignment. One example would be a reset of either field when calibration restarts. If a reset exists under the old name and I miss it, the build fails, which is an easy thing to catch.

No tests need a new expectation, because behaviour does not change. A test that drives a calibration sequence should still record progress events in the order 15, 30, then descent values starting at 45 and going up by 10, then 90, with each reported once. That sequence should match what the code produced before the rename.